The real-time shields exist, but nothing switches them on, so the running application watches nothing. They should start monitoring as the app starts, before the main window opens, and stop cleanly when it exits, so protection covers the whole session.

Right now the App class's OnStartup only creates MainWindow, stores it in oMainWindowReference and shows it. Nothing in the app ever constructs the shields object, so the startup entries, recycle bin and session-switch monitors never run. The fix belongs in App's lifecycle, not in MainWindow. The window can be recreated or closed while the process lives on, and tying monitoring to the window would couple it to the UI. I keep a private cShields field, create it and call StartMonitoring right after base.OnStartup, before the window appears. I also override OnExit to call StopMonitoring before base.OnExit.

Stopping matters. cSystemMonitor attaches to the static SystemEvents.SessionSwitch, and cRecycleBinMonitor holds FileSystemWatchers, so both need detaching and disposing. OnExit assumes OnStartup ran. Whether StopMonitoring tolerates being called twice still needs a look. The shields tests should pin down that start and stop pair cleanly and that found items are reported while monitoring runs.